Nothing tests Main.KillProcessTree, the routine that ends a process together with its children by calling taskkill and logging what taskkill reports. If it stopped reaching the children, or stopped logging taskkill's output and errors, nobody would notice. I want a test that runs on the Linux test machines. It should start a real small process tree, kill it through this routine, and confirm three things: every process in the tree ends, the log records taskkill's normal output, and the log records its error output when the process is already gone.

KillProcessTree takes a PID, runs taskkill on it, and logs the result. I'm reading the expected log text off the assertions I plan to write: a line starting "taskkill PID <id> returned with the following: StandartOut: ", and a "StandardError" part when taskkill fails. I still need to check that the routine logs exactly this. The tests here run under sh, so there is no real taskkill. My plan is a stub taskkill in a folder of its own, put in front of PATH with ":" during the test. The stub should end the given process and its children and print "SUCCESS: ended process <pid>" for each one. For a PID that doesn't exist it should print "ERROR: no process with PID <pid>" on stderr. The stub still has to be written.

To reach the stub folder, ServiceFolder gets a Stubs value read from assembly metadata, the same way BuildOutput is read. That means the test project has to emit a "Stubs" AssemblyMetadata entry and copy the stub script, and that build setup still needs writing. The test builds a tree by running sh, which starts two background sleeps, echoes their PIDs, and waits. It also calls new Main() first, probably so logging is set up.

I'd rather not poll PIDs to check the kill. The sleeping children keep the shell's stdout open, so if ReadToEndAsync finishes within 10 seconds, the whole tree is gone. The test then checks for a SUCCESS line for each of the three PIDs. After WaitForExit, it calls KillProcessTree again on the dead PID to cover the error path. A finally block restores PATH and kills the shell if it is still running, but tree.Kill() ends only the shell, so a failing run can leave its background sleeps behind.